The summary builder in UpdateInfoStr uses a cryptic local name, `ss`, for the text it accumulates. This is part of a wider cleanup of terse locals across the code. A descriptive name would make the method easier to read and maintain without changing the summary text it produces.

UpdateInfoStr starts from the base class's summary. It appends a bracketed title line built from infoTitle and then the summaries of OvenData, InletData, CarrierData, DetectorData, EventData and ChannelData, in that order. The comment says this order decides the order of the summary text. The accumulator is named `ss`, which says nothing about what it holds. The same kind of names appear elsewhere: the carrier ramp code uses `lis`, `ts1`, `vs1` and `ss1`, and those are getting clearer names in the same pass.

I'll rename `ss` to `info`, because it holds the info string. The order of sections, the title format and the "\r\n" line ending all stay exactly as they are. This is a local rename only, so nothing outside the method needs to change. The one thing worth checking is that the summary text comes out byte-for-byte the same as before. Any existing check on this output should pass unchanged.